The help sheet no longer builds. Its speaking Ember and the feedback form still use mood, stage, pose and feedback names that the current Ember and feedback types apparently no longer have. The sheet needs to match today's vocabulary so that the help page and "send feedback" open again with sensible defaults: an explaining, thinking Ember, and a bug report at medium urgency.

The help sheet builds its speaker as an 80-unit EmberView with EmberMood.Talk, EmberStage.Runnable and EmberPose.Wonder, and passes skyBorn by name. Feedback starts its two picks at FeedbackKind.Problem and FeedbackUrgency.Soon. The other sheets are moving to the current Ember names (Bonfire as the stage, Idle, Explain and Wave as poses, moods such as Thinking and Pleased), so these stale names are probably why this file fails to compile. For the speaker I pick Explain, Bonfire and Think, which suit a character talking through help text. I drop the named skyBorn argument and leave that parameter at its default. I still need to check that the constructor's defaults give the same non-sky look the old explicit false gave.

In Feedback, kind and urgency are the only record of what the user picked, and Send reads them. So their starting values also decide which chips look selected when the sheet opens. I set them to Bug and Medium, and I need to confirm the chip builders mark those same members as chosen. Otherwise the first send could go out with a value that no chip shows as picked. A test should open the sheet and check that the chips first shown as selected match what Send would report.